The shared enums file defines only a few types such as eStreetType. Gameplay, GUI, mission and daily-gift code also depends on types for game and character state, power-ups, surprise boxes, tutorial steps, scenes, skins, lanes, missions, player rating and daily gifts, and these have no central definition. As a result the project does not build.

These types need one shared, consistent definition that every caller compiles against. Member names must match how the callers use them, because some names also serve as localization keys. Numeric values that may be stored must stay stable.

The enums file now ends after eStreetType, with its beachLast = 22 and test = 23 entries. Other scripts use state machines and data types that are not defined there. ItemGuiMission compares pMission.State to eMissionState.completed, and DailyGiftBox checks gift.Surprise against an eDailyGift member. Other parts of the game probably switch on game state, character state and power-up type. The cleanest fix is to declare all of these next to eStreetType, so there is one place to look for shared types. Scattering them across the MonoBehaviours that happen to use them first would be worse.

Names need care. ItemGuiMission builds localization keys from "mission_desc_" + pMission.Type and "mission_reward_" + pMission.Reward. That means the member names of eMissionType (score, coins, jumps, sideBusCollision, sewers and so on) and eMissionReward (coins, boards, rubies, multiplier) become part of the language-file keys. They must match those keys exactly, including case. For eDailyGift I'm using the singular coin, so DailyGiftBox has to change from eDailyGift.coins to eDailyGift.coin. Any other caller that uses the plural probably needs the same fix. In ItemGuiMission, the language lookups go through BxAds.GetInstance().GetLanguageValue instead of IxviRo.

Explicit values are for the places where a number probably gets persisted or compared. eSkinType keeps skin0 to skin2 at 0 to 2, puts the seasonal skinFree1Navidad at 100 so it sits apart from the regular skins, and uses NONE = -1 as a sentinel. eMissionState and eMissionRewardState both start bloqued at 0, and ePlayerLikeState starts Default at 0, so a zero-initialized or freshly loaded value means the neutral state. The remaining enums are only used in memory and can rely on implicit ordering. The sDailyGift struct groups a gift's kind, its surprise kind, a quantity, and the board, character and skin involved. It relies on eBoardType and eCharacterType, whose definitions I still need to confirm are reachable from here.

The main check is that the whole project compiles against these definitions. Beyond that, a test should confirm that every eMissionType and eMissionReward name has a matching mission_desc_ or mission_reward_ entry in the language data. It should also confirm that the explicit eSkinType values, and the zero defaults of the mission and rating states, stay as declared.